The service classes in the OneCard business layer each report a successful add or update with a differently named status code. This file uses ADD_SUCCESS and UPDATE_SUCCESS. Other services use names such as InsertSuccess, OKAdded, SaveSucceed, OKNewAdded, SavedSucceed, UpdateSuccess, OKModified and UpdateSucceed. Clients that compare the returned status string cannot rely on a single value. Every single and batch add should report the same success code across services, and every single and batch update should do the same, so callers and message lookup behave consistently.

Here the single add, single update, batch add and batch update paths set statusCode from StatusCode.ADD_SUCCESS or StatusCode.UPDATE_SUCCESS via ToString(). They then pass that string to manager.GetStateMessage to build statusMessage. The other service files in this namespace use their own spellings for the same meaning. A client or message table keyed on the string therefore sees different values for the same outcome, depending on which service answered. The cause is naming drift across the services, not wrong logic in this one.

The work is being done across many services at once, so I use the names the others are adopting: OKAdd for both add paths and OKUpdate for both update paths. I keep the .ToString() call and the GetStateMessage lookup as they are. Nothing else in these methods changes: not the log calls, not the transaction commits, not the returned ids. An alternative would be to keep the old names as aliases. That would leave the inconsistency reachable, so I switch this file's references outright. I still need to confirm that the StatusCode enum defines OKAdd and OKUpdate. I also need to confirm that whatever backs GetStateMessage has text for those names. If it doesn't, statusMessage would probably come back empty or generic.

Any caller or client that compares against the literal strings "ADD_SUCCESS" or "UPDATE_SUCCESS" will need updating, so those need a search. A test should call each of the four methods and check that statusCode equals OKAdd or OKUpdate as appropriate, and that statusMessage is non-empty.